Two of the static factory overloads on PaletteSyncResult name their local result variable `tres`, a name whose meaning is unclear and which doesn't match how results are named elsewhere. That makes the factories harder to read and review. The variable should get a plain, descriptive name. Behaviour of the factories must not change: same identifier, same details, same failure levels.

Two overloads build the result in a local called `tres`. One takes a PaletteIdentifier and a message string and returns a result with a single detail at FailureLevel.Error. The other takes a PaletteIdentifier and a nullable ValidationResult and copies each failure's Message and Priority into Details, leaving Details empty when vRes is null. The name `tres` is unclear, and a reader has to check the whole method to see it is just the object being returned. I'm renaming it to `result` in both methods, and I'm changing nothing else.

I considered going further: cleaning up the object-initializer style in the second overload, or renaming the `identifiant` parameter. Renaming the parameter could affect callers that pass named arguments, which widens the change, so I'm leaving it alone. The variable is local to each method, so nothing outside them needs to change, and there are no other references in these bodies to update. Existing tests should pass as they are. If any tests cover these factories, they should still check that the null-vRes case gives an empty Details list and that each failure keeps its own priority.